The shop tests reach around the game instead of playing it. They call the views' own tap handlers directly and put coins and diamonds into the wallets by hand. So they can pass even when a button is not wired to its input, or when the real way a player gets currency is broken.

The tests should act as a player would. That means dragging or clicking the actual buttons, getting diamonds by buying them in the store, and starting the map from a saved game that already holds coins. The flows they claim to cover would then be proven end to end.

Today the super-paintbrush helper and both shop tests drive the UI by calling `onTap()` on views such as `STITBuyButtonView` and `CoinsButtonView`. Currency appears through `Deposit` on the diamonds and coins models. Neither path goes through the input layer or the purchase flow. The buy-panel test deposits 50 diamonds, taps the coins pack, and checks 5000 coins and 0 diamonds. The map test boots with nothing, asserts "0" on the counters, then deposits 100 coins and 7 diamonds mid-test. None of this proves that a real tap or a real store purchase does anything.

For the UI buttons I'll go through the Unity `Button` itself with `OnPointerClick(null)`, which is the entry point a click uses. That means looking up `Button` instead of the custom view components. The final `button.GetComponent<Button>().enabled` check still works, because `GetComponent` on a `Button` returns itself.

The shop bar's buy button is different. The test comment I'm adding says the finger drags from it, so I'll use `EasyTouch.Drag` from its world position with a zero delta. I believe this bar button answers to an EasyTouch gesture rather than a uGUI click, but that still needs a look before I rely on it.

The diamonds come from the store. I'll reset the IAP fake at the start of the helper so nothing carries over between tests. Then I'll approve the next "diamonds_tier2" purchase and click the satellite button (`D2_SatelliteBuyButtonView`) inside the diamonds shop. After that the balance should be 55.

This reorders the flow. The purchase panel now has its own exit button to close, then the diamonds shop's exit, and only then do I click the coins pack again. The assertions then become 5000 coins and 5 diamonds left, since the pack costs 50. The coins shop should be gone after the purchase. The bought signal list gains `IDStit.DIAMONDS_SATELLITE` ahead of the coins pack and the paintbrush, so that ordering is pinned as well. The later checks stay: two more super paintbrushes, 4400 coins, and the saved "coins" value.

In the map test, the coins should come from a saved game rather than a deposit into a live session. I'll boot at level 2 and deposit 100, which the coins model saves. Then I re-boot with `keepData: true` so the map starts fresh from that save, and the first counter reading is "100", "0", "11". The later deposit of 100 coins and 7 diamonds goes away, along with its assertion. The rest of that test then works from the loaded 100 coins, so the bundle and upgrade checks should still hold.

I'll also confirm that booting a second time inside a test resets the scene cleanly. The map's coins bar will be clicked through its `Button` too, and it should still open the coins shop under `PANELS_SPAWN_STRUCTURE_SERPE`.

Edge cases I'm watching: `coinsPack` is the same button reference across both clicks, so it must stay alive while the diamonds shop is open and closed above it. I also need "PURCHASE_DIAMONDS_PANEL/ExitButton" to exist right after a successful store purchase. What the tests should pin down is the real path. Input reaches the buttons, an approved store purchase credits 55 diamonds and emits the satellite signal, exits return to the earlier panel, and saved coins show up on the first frame after a boot.